When a wearable connection attempt fails partway and the retry policy tries again, the earlier attempt's Bluetooth link can be left open. That stale connection can get in the way of the next attempt. Each retry should begin from a clean, disconnected state.

Inside WearableConnectionRetryPolicy.ExecuteAsync, each attempt calls FindBluetoothDevice, wraps the result in a new HapticDevice and calls Connect with WearableConnectionCts.Token. If Connect or a later step throws, the policy runs the lambda again. Nothing closes the Bluetooth device the failed attempt left connected, so the next scan and connect run against a link that may still be open. The V4 manager has the same shape and the same gap.

My plan is to hold the current attempt's device in a local declared just outside the retry call. At the start of each attempt, if that device's BluetoothDevice.IsConnected is true, I call BluetoothManager.Disconnect on it. The null-conditional check covers the first attempt and the case where no device was connected. I'd rather do this at the top of the next attempt than in a catch block, because then the retry policy's exception flow stays as it is. One gap is left: after the final failed attempt there is no next attempt, so nothing disconnects that device. The V4 manager gets the same change. A test should force the first Connect to fail after the link is up, then check that Disconnect runs before the second attempt and is not called on the first attempt.